The remarks form, where users send a note about the system by e-mail, still calls the old shared program module for its mail settings and its read-only check. The rest of the program now shares one module for configuration, the database connection and access rights. This form should use that same module, so it builds, reads the same configuration, and blocks sending for users whose access to the form is read-only.

When the form loads, it reads the SMTP server, port, login, password, sender and recipient from the "email" section through DortanexEST.GetSystemConfig(). It then asks DortanexEST.HasFormReadOnlyAccess(FORM_NAME) and calls PrepareFormForReadOnlyAccess when that returns true. Other forms, and the test helper that joins the database, already go through SigmaEST. SigmaEST holds the chosen connection, loads the configuration lazily from its own path and answers the read-only question from TParametrySystemu. So this form is the one still pointing at the old module.

I want to repoint every call in this block to SigmaEST rather than keep DortanexEST as a thin alias. An alias would leave two places that could hold configuration or a connection. It would also hide forms that have not moved over. The calls are otherwise the same: the same section and key names, and the same form-name argument. Nothing else in the load logic needs to change. Integer.Parse on the port can still throw, and then the Catch skips the later settings and the read-only check, as it does now. The subject text is also left as it is. The SigmaEST configuration file probably needs the same "email" keys, which I still have to check. I also need to search the project for any other remaining DortanexEST references.

HasFormReadOnlyAccess now depends on SigmaEST already holding a chosen connection, so a test has to connect first, as the Database helper does. A test should insert a FORMULARZ_TYLKO_DO_ODCZYTU row for this form and the current login. It should then confirm that sending is blocked but typing and closing still work. Without that row, sending should be allowed.